When a GIF maker form is closed, the static frame relay keeps pointing at it, so later frames try to reach a destroyed form instead of being dropped. Closing the maker that the relay targets should release it, and the tests should confirm this.

Right now the form's Dispose unsubscribes ProcessAddFrame_OnNewFrame. It leaves ProcessAddFrame.frm as it is. The relay's contract says frames are dropped when frm is not set. A closed form that was the relay target therefore stays referenced, and frames would still be sent to it and invoked on a disposed window. I will clear frm in Dispose, but only when it still equals this. Clearing it unconditionally could wipe out a newer maker that has since taken over the relay. I also want the relay's doc comment to mention that a disposed form clears frm.

In the existing test, I move the capture of the previously relayed form to before the closed form is created. That lets the finally block restore it. I then point ProcessAddFrame.frm at the closed form, show it, close it, and assert that frm is null. The rest of the test, which uses the second live form, stays as it is.